Our IL stack simulation mishandles the equality comparison instruction. Today it does nothing for Ceq, which leaves both compared operands on the stacks instead of a single result. Every later instruction then reads the wrong values, so code containing an equality check is analysed incorrectly. Ceq should behave like any other two-operand instruction.

In the opcode switch, Ceq sits in the pass-through group with Nop, the Ldind variants, Box, Unbox and Unbox_Any, which just break. The comment above that group even says that a comparison leaves both operands on the stacks unreduced. That is wrong for Ceq, which pops two values and pushes one result. Every instruction after a comparison therefore sees one extra entry, and the stacks get out of step. The other members of the group really do leave the depth alone, so only Ceq needs to move.

The fix is to take Ceq out of that group, trim the comment, and route it to BinaryOperation(instr) beside Add, Sub_Ovf_Un, Mul_Ovf and the others. I'd rather reuse that path than write a special case, because the stack effect is the same. Cgt and Clt probably have the same problem, so their cases need a look. I should also check whether BinaryOperation assumes the result is arithmetic, because a comparison yields a boolean. A test should load two values, compare them with Ceq, and check that exactly one entry remains where two went in.